The top bars' six hp, health and stamina fields (with their maxima) are put together in two places: refreshUserInfo in HxSystemConfigure and the profile handling in HxSettingPage. The two copies can drift, so the bars would read different keys or values depending on which path refreshed them. One shared source for these six fields is wanted.

Right now refreshUserInfo takes the HxRoleUser instance and builds a fresh DynamicObject with Hp, MaxHp, Health, MaxHealth, Stamina and MaxStamina. Then it adds Power, Level, Gold and the rest. HxSettingPage does the same six setField calls after setProfile and refreshPurse, with VIP_Level, Exp, MaxExp and Profession mixed in. I'll pull the six fields into a public static on HxSystemConfigure that takes the user and returns the DynamicObject. Both callers then start from it and add their own fields. A static fits because the bar fields only depend on the user, and HxSettingPage can call it without an HxSystemConfigure instance. A virtual instance method would force it to get one.

Field order in the DynamicObject shouldn't matter to the bars. In HxSettingPage, VIP_Level now gets set after the bar fields instead of before, which is probably harmless. A test should check that both paths produce the same six keys with values taken from the user. It should also check that each caller's extra fields (Power, Gold, VIP_Level, Exp and so on) are still there.